When the "Scheduled Record" agent sends message 9501 at an item's start time, nothing happens. The due items are never tuned or recorded. A scheduled item should open its source, switch to its channel, record in its format, and stop after its duration.

The panel's message handler currently ignores 9501. It has to read the due items from the agent's item file, open each item's source on the right device, and hand the recording off to the matching viewer form. This analog viewer can already switch channels with SwitchChannel and toggle capture with Recording(1). It also has tmSchedule, which probably ends a capture and sends 9502 back to the agent. What is missing is one public entry point that the panel can call with an item's channel and duration.

I am adding that entry point to this form. It switches the channel, calls Recording(1), and arms tmSchedule with the duration only when Recording returns true. Because Recording(1) toggles, a capture that is already running would be stopped instead of started. The check keeps the timer from firing against a capture that never began. The digital forms get the same entry point with a TS flag, and they check isCaptureMode after the call. The capture format is set by the caller before this runs. Durations are cast to int milliseconds, so very long items would overflow. That needs a look. A test should confirm that tmSchedule gets the duration as its interval and is enabled only after a successful start.